The view classes each name the shared video document differently: one calls it itsVideos, the measure view uses _measure, and the video screen uses videoInfo. All of them point at the same kind of object: the document that owns the video file names, frame rate, sync offsets, durations and measures, and that broadcasts document-change notifications. The mixed names make the code hard to read and hard to search. A reader cannot tell at a glance that these are one concept. In the multi-video play view, the document reference should carry the same name the other views use, and playback behaviour should not change at all.

In this play view, every access to the document goes through a field called itsVideos. The view reads the first video's file name to get a frame rate. It tries RiffGT.RiffParser.GetAviHeader first, then ImagesToAvi.GetFrameRate, and otherwise falls back to a 40 ms period. It writes FrameRate back and feeds Duration, FirstCommonTime and LastCommonTime into the time scale and the cursor slider limits. It loops over NbVideo to build or tear down players and panels. It applies measures through itsMeasures.SetMeasuresOfContainer. It computes the total length with ComputeDuration, shifts every position by SyncOffsets, and calls BroadcastDocChanged with NewCurrentTime whenever the current time moves. All of that logic is fine. The only problem is that the name itsVideos suggests a collection of videos. The object is really the document, and other views call the same thing something else again.

The sibling views are moving to a single name, document, at the same time. The measure view drops _measure, and the video screen drops videoInfo. If this file keeps itsVideos, the codebase ends up with the inconsistency it started with. So I rename the reference here to document and rewrite each use. I leave the member names on the document alone, including the slightly odd itsMeasures. Renaming those would spread the work into the document class and every caller, and it is a separate clean-up.

I considered a lighter option: a property called document that forwards to itsVideos. That would keep two names alive for the same object and defeat the purpose. A straight rename is mechanical, the compiler checks it, and the call sites come out reading identically to the other views. That makes later shared refactoring, such as pulling common sync-offset logic into a base, easier.

What else has to change: the field declaration and wherever it is assigned. That is probably the constructor or an initialisation or attach method elsewhere in this class, possibly in another partial file. I still need to check any other partial files of this class, and any code outside the class that reaches into itsVideos, because every one of them must move to document or the build breaks. I also need to look for an existing local, parameter or member already called document in this class, since a silent shadowing would change which object a call hits. Nothing in the expressions themselves changes. Indexing stays the same: GetVideoFileName(i + 1) is still 1-based, SyncOffsets[j] is still indexed by VideoId, and the loop bounds on NbVideo are unchanged. So off-by-one risks are not introduced as long as I touch only the receiver.

The behaviour at the edges therefore stays exactly as it was. The 40 ms fallback still applies when neither frame-rate probe succeeds. The guard still resets reservedMixingMix to NbVideo when it is 0 or larger than NbVideo. The surplus-container disposal loop still runs from the end down to NbVideo. Panels are still drawn with no image when the delta time falls before zero or after the movie length.

For testing, the point is that nothing observable moves. A check should open a multi-video document and confirm the following: the derived frame rate and period match, the slider's left and right limits equal the common first and last times, and stepping or playing shifts each panel by its sync offset. It should also confirm that other views still receive NewCurrentTime notifications, and that the mixing count is still clamped to the number of videos.